The error logger in LogController uses local names that mislead or say nothing. The date string is called yyMMdd, but its format is yyyyMMdd. The writer and the text it writes are called sw and str. Rename these so a reader can tell what each one holds. Logging behaviour, file paths and the format of entries must stay exactly as they are.

Right now the log callback handles LogType.Error and LogType.Exception. It builds a date string with the "yyyyMMdd" format, but the variable is named yyMMdd. That name suggests a two-digit year, and the file name does not have one. It passes that string, the Application.dataPath + "/Log/" directory and a ".txt" extension into WriteToTxtFile. If that throws, it writes again with the exception text instead of the stack trace. WriteToTxtFile opens a StreamWriter named sw and assembles the entry in str: a timestamp line, the condition, the stack trace and a blank line. I am renaming these to date, writer and entry. I am not reworking the method, for example by wrapping the writer in a using block. That would change the flow, and this pass is meant to be naming-only, like the matching renames across the other scripts.

Every use of each name has to be updated together: both WriteToTxtFile calls for the date, and the Write, Flush and Close calls for the writer. None of these are fields or parameters, so nothing outside the method sees them. There is no new behaviour to test. It is enough to confirm that an error still produces the same file name and the same entry layout as before.